The list-information command reads Group and UID from the device reply as single bytes, so any value above 255 comes back wrong. Both should be decoded as full 16-bit values so that callers see the real group and user IDs the device reports.

Right now the response parser assigns Group from DTA[0] and UID from DTA[2], one byte each. Going by the UID offset, each field probably occupies two bytes in the payload: Group in bytes 0–1 and UID in bytes 2–3, little-endian. Reading only the low byte drops the high byte, so IDs of 256 or more get truncated. I'll combine each pair as low byte OR (high byte shifted left by 8) and cast to ushort. I'm assuming little-endian, which matches the offsets, but the device protocol still needs a check to confirm it. I also need to confirm that the target properties on CLIQAPIListInformation can hold a ushort.

There is still no explicit length check. Reading DTA[3] means any reply shorter than 4 bytes now fails as a parse exception through the index access, not the old 3, so the comment needs to say so. HolidayBan, Index, RightDate and RightTime keep their fixed values. A test should feed bytes such as 0x34 0x12 0x78 0x56 and expect Group 0x1234 and UID 0x5678. A second test should check that a 3-byte reply raises the parse error.